The net-delay callback bridge in the device SDK turns the handler's bool into a byte, compares it with zero, and converts it back to bool. It behaves correctly but is hard to read. It should pass the handler's answer straight through, and return false when no handler is subscribed.

Right now on_net_delay_callback reads ClassDeviceSDK.netDelayHandler into a local once. If the local is non-null, it calls the handler, narrows the bool result to a byte that is 1 or 0, and returns result != 0. If the local is null, it stores 0. The round trip adds nothing. The method's return type is plain bool, so whatever marshalling happens at the native boundary is handled there, not by this manual byte step. The comment claiming the byte keeps the value at 0 or 1 only describes that detour.

I'll make result a bool, assign the handler's return to it directly, use false when there is no handler, and return result. The single read into the local stays, because it guards against a concurrent unsubscribe between the null test and the call. I'm keeping the string conversion of voice_id as it is. A test should check that a handler returning true gives true, one returning false gives false, and an unset handler gives false.